ApiVersionAttribute publicly exposes the media type string it builds for its version, even though that string only matters for its own request matching. Its summary is also wordier than it needs to be. The attribute should keep that string internal and carry a tighter summary, while routing for the V3 API works exactly as it does today.

Today the constructor builds "application/vnd.manictime.v" + version + "+json" and stores it in a public get-only MediaType property. The constraint gathers the Accept and Content-Type media types that start with the versioned prefix. It accepts the action when there are none, or when one of them matches MediaType ignoring case. Nothing about selection depends on the string being public. Leaving it public invites callers to rely on an implementation detail of the constraint. So I'll keep it as a private readonly field set in the constructor and compare against that in the same place. I'm deliberately not reworking the matching logic, because the behaviour is right.

Before dropping the property, I still need to search the project for any reader of ApiVersionAttribute.MediaType, such as reflection or tests, and move it elsewhere if one exists. I'll also shorten the summary so it says the same thing in one sentence. A test should confirm three things. A V3 request sending the v3 media type in Accept and Content-Type still reaches the V3 action. A request with no versioned media type is still accepted. A request naming only a different version is not selected.